In this bingo mini-game, the line check in CheckQuestion reads marks from the user items in array order rather than from the cells actually placed at each board position. It therefore misses or invents completed lines. The shuffle is also biased and never leaves an element in place. The check should follow the real board layout, and the shuffle should be uniform.

CheckQuestion walks checkArray in groups of three board indices. For each index it calls GetCheckBoolean on userItem[checkArray[j]]. Because userItem is in creation order and the cells are dealt onto slots in shuffled order, this counts marks by item index, not by board position. A row can be full on screen and still be missed, or the reverse. userQuestionArray seems to map each board slot to the user item placed there, so I index userItem through userQuestionArray[checkArray[j]]. That way each line is read from the cells actually sitting in those three slots. I also fix the doc comment to say this.

The shuffle calls Random.Range(0, i). With an int upper bound that excludes i, so no element after the first can swap with itself and the permutation is biased. I change the bound to i + 1. QuestionManager_e109W2G1 has the same loop and needs the same fix. A test should build the board, count full lines by the SlotPoint IDs at each position, and check that this count matches what the game detects.